The management panel loses data or blocks work in three places where an item refers to something that has since been deactivated or edited. A table whose area has been made inactive cannot be edited and saved without losing or breaking its area link. A campaign scoped to a product that is now inactive loses that product scope when re-saved, including after switching to another section and back. Saving a product's option set as a template discards or warns about the product's unsaved edits. Each of these should keep existing data intact and leave pending edits alone.

The three problems share a pattern. The management screens build their choice lists, such as `AlanSecenekleri` for table areas and `Kapsamlar` for campaign scope, probably from active records only. When a saved table points at an area that is now `Aktif = false`, or a campaign points at a product that has been deactivated, the form has no matching entry for that reference. Selecting the existing record then leaves `FormAlan` or `FormKapsam` empty or wrong, and `KaydetAsync` either rejects the save or writes a null or different id. That quietly moves a table out of its area or widens a campaign to a scope nobody picked. The template case is different. `SablonOlarakKaydetAsync` probably reuses a path that reloads or reselects the product, so it either asks about unsaved changes or discards the rows the user just added in `Duzenleyici`.

Each failure needs a regression test in the panel test class that reproduces the real sequence. For tables, I create an area "Bahçe" through the panel, add table 42 in it, then set the area inactive directly through `o.Tv.Ac()`, since the panel itself might refuse to do that while the area is in use. I call `YeniAlan` and `YeniMasa` before `YukleAsync` so the edit starts from a clean form. I then select table 42, change only its name to "Köşe" and save. The assertions are that the message is a success, that the name is stored, and that `AlanId` still equals the id of "Bahçe". Checking the stored id, not just the form, catches a save that succeeds but drops the reference.

For campaigns I follow the same shape. I create "Çay saati" with a product scope taken from the first `Kapsamlar` entry that has a `UrunId`, deactivate that product in the database, reload, select the single campaign, rename it and save. The stored `UrunId` must be unchanged. A second, easy-to-miss case is reopening the section. Switching to `Kuponlar` and back through `BolumSecAsync` reloads the lists while the campaign probably stays selected. If the reload rebuilds `Kapsamlar` without the inactive product, the form loses its scope even though nothing was edited. So after returning I save again without touching anything and check the stored `UrunId` once more.

For templates, I select "Su 0,5 L" in the options section, add a row "Şekersiz" in group "Şeker" through `Duzenleyici` without saving the product, and queue "Şeker" as the answer to the template-name prompt through `o.Diyalog.Metinler`. After `SablonOlarakKaydetAsync`, the result should be a success, and `o.Diyalog.Kayit` must not contain the "Kaydedilmemiş değişiklik" prompt. The new row must still be in `Satirlar`, and `Degisti` must stay true. The last check matters because saving a template is not saving the product, so the pending change should remain pending.

I prefer these tests to assertions on the contents of the choice lists. Whether an inactive area or product appears as an option, appears marked, or is kept only for the current record is a presentation decision. What has to hold is that existing references survive a save and that unrelated edits survive.

Because only this test file changes, the production behaviour must already match these expectations for the suite to pass. If any test fails, the fix belongs in the corresponding view model, probably where the choice lists are built, and I will need to look at that code.